Lines drawn with the line helper land in the wrong place. Thick lines are pushed far off their start-to-end path, and rotated lines drift sideways. A line of any width and angle should be centred on the path between its two points.

Right now the destination rectangle's top is raised by half of p_width, and the origin passed to Draw is (0, p_width / 2). Both are wrong.

SpriteBatch reads the origin in texture pixels, not destination pixels. With a small texture, such as a 1×1 pixel stretched to p_width, an origin of p_width / 2 texels gets scaled up again and throws the line well off its path. The extra upward shift of the rectangle is applied after rotation, so it only offsets correctly for a horizontal line. For any other angle it moves the line sideways from its path. The integer division also drops half a pixel for odd widths.

My fix puts the rectangle at p_start unshifted and uses an origin of half the texture's height, as a float. The rotation then pivots about the middle of the texture's height, and stretching centres the band on the path for any width and angle, whatever size the texture is. I'll reword the comment to match. A test should draw horizontal, vertical and diagonal lines with an odd width and check that the band straddles the path evenly.